The ConstClass test routine in TestCYTEBEX carries an outer `Exception ex` local. It exists only to copy the caught exception into and to null out during cleanup. This adds noise and keeps a stray reference around. Tidy the exception handling so it stays simple, with no change in behaviour.

Right now the method declares `Exception ex` with the other locals. The catch block binds `Exception exception`, assigns it to `ex`, and passes `ex.Message` to `MessageBox.Show`. Later, next to resetting `cMsg`, `nCost` and `dEvtDate`, the cleanup sets `ex = null` before `GC.Collect()`. The outer variable serves no purpose. It is only read inside the catch, so the wider scope just means an extra assignment and an extra reset.

I'll drop the outer declaration and let the catch clause declare `ex` itself. `MessageBox.Show(ex.Message)` stays as it is, and I'll delete the `ex = null` line in cleanup. The variable no longer exists there, and keeping the line would fail to compile. Because the variable is scoped to the catch, nothing outlives the block, so the GC/finalizer step after it works as before. I still need to check the rest of the method for other uses of `ex`. There is nothing new to test. Running the method should still show the message box when an exception is thrown and finish normally otherwise.